The contingency state names in the view model no longer match the enum. A deliberately forced contingency is still reported as "contingency data", and a failed config load as "system unavailable". Update the view model so each situation reports the correct state, keeping the contingency screen behaviour unchanged.

In this view model, the startup branch decides which state to force on _contingencyModeProvider. A configured contingency type (when overrideContingencyDataFlag is "false") forces ContingencyData. A failed application or content config request forces SystemUnavailable. ContentConfig.ContingencyMode being set also forces ContingencyData. Each of these branches also sets ShowContingency to true. The ContingencyState enum is probably being renamed to ForcedContingency and FullOutage in other files, so these calls need to follow. ForcedContingency describes the two config-driven branches. FullOutage describes the request-failure branch better than a generic "unavailable".

I keep the branch order and the ShowContingency assignments as they are and only swap the state names. I still need to check every other consumer of ContingencyState, such as the provider, the views and any switch statements, so that none still expects the old names. Tests should pin down the mapping. Override flag "false" with a non-empty ContingencyType gives ForcedContingency. A failed app or content request gives FullOutage. ContingencyMode alone gives ForcedContingency. ShowContingency should be true in all three cases.